On the reading screen, jobs whose serial number is above 32767 do not get their capability figures. The serial is passed as a Short, so the conversion fails, and the error handler stops the rest of the grid population. Cp/Cpk and Pp/Pk lookups, and the related per-job checks, should work for any job serial number the database holds.

Right now the grid-fill loop calls DisplayCpCpk with the cell value of "JobserialNos", and that routine, along with DisplayPpPpk, declares i_JobSerialNo ByRef As Short. The comment above the call says the serial is converted to Short and must be 32767 or less. A larger value raises an error at the call. Because of On Error GoTo ErrHandler, the remaining rows are then left unpopulated. So a single large serial truncates the whole screen, not just that row's figures. Job serial numbers keep growing, so this will eventually hit every site.

The fix is to widen the parameter to Integer in DisplayCpCpk and DisplayPpPpk instead of clamping or skipping big serials. Skipping would hide data, and an explicit range check would just move the failure. Once the types are widened, the warning comment no longer holds and should go. The same Short pattern exists in the sibling part of frmReadingData: CheckCpCpkOrPpPpk and SampleOrReading are called with CShort of the serial. Those need the same widening, both the CShort at the call sites and the parameter types. Otherwise the screen still fails earlier. A test should load the screen through tmrToFillGrid_Tick, check the row count and that two rows are filled with the expected reading, sample and reading-number values, and check that no error messages are raised.